The print-server tests start the whole program again for every test: each copies the sample folder, opens the HTTP server on a new port one higher than the last, and closes it afterwards. This is slow, and the moving port makes every request depend on shared static state. It also does not match how the cloud system uses the print server, which is one long-running server receiving all requests. The tests should run against one program instance and one fixed address for the whole class. Tests that make the program exit must run after the others.

Today `PrintServerTests` has a static `server` string that starts at port 4200. The private `Test` helper bumps the port by one on every call, writes it into the `PrintServerPort` setting, and rewrites `server`. It then copies the sample with `TestApp.CopySample`, sets the current directory, and starts `FormMain` in print-server mode. After the test body, a `finally` block reaches into the resolved `IPrintServer` for its `server` field, calls `CloseAsync`, waits up to 10000 ms, clears `Program.PrintServerMode`, and closes the form. `Request` builds every URL from that changing static.

So each test pays for a full program start and a folder copy. The address also only works if `Test` runs before `Request` within the same test, because it is static state shared by every test. The real deployment has one program and one HTTP server that the cloud calls repeatedly. Keeping that server up across requests is closer to what we want to exercise, and it lets a later test see the state earlier ones left, as the cloud would.

I'll move the start and stop into a class fixture, `PrintServerProgram`, next to the existing `CloudServer` fixture. Its `Folder` initializer copies the sample, and inside `TestApp.Run` its constructor sets the port from a fixed `Url` constant, changes directory, and starts the form. `Dispose` does the same close sequence the `finally` block did now. `Test` then becomes an instance method that runs the body on the UI thread with `program.Form` and `program.Folder`, and `Request` uses `PrintServerProgram.Url`. I'm choosing the fixture over a static lazy instance because xUnit then owns the lifetime and disposes it after the class's last test. A collection fixture would be wider than needed, since only this class uses the program. With one start, the port no longer has to move, so 4201 is a constant rather than a counter.

The catch is tests that make the program exit. Run in the middle, they would tear down the shared instance under every later test. I'll add a test-case orderer, `ExitLast`, and attach it with `TestCaseOrderer` on the class. It orders by whether the method name contains "Exits". False sorts before true, and `OrderBy` is stable, so the other tests keep the order they arrive in. This ties behaviour to a naming convention: any future test that ends the program must have "Exits" in its name, or it will break whatever runs after it. If more than one exiting test exists, the second probably finds the program already gone. I still need to check how those tests behave then.

Another thing to check is whether `Dispose` copes after an exiting test has already shut things down. It resolves `IPrintServer` from the container, calls `CloseAsync` and closes the form, and I need to confirm that none of this throws on an already-closed server or form. Sharing one folder also means tests now see files written by earlier tests. Any test that assumed a fresh copy of the sample needs to be checked so it does not depend on a clean start.

No new test is needed. The existing class must pass as a whole, in the default order, with the exiting tests last. Each test's assertions should hold no matter which non-exiting tests ran before it. A run of the full class confirms that the server closes cleanly after the last test and that the port is free again for the next run.